The XAML generation for panel controls writes each control's element, but derived generators have no common, overridable way to write a single property of a model. They also cannot say whether their control takes a skin from a theme, and have no shared way to bind an attribute to a path of the data context. Each generator works around this on its own. Generators need one default behaviour they can replace where needed: write a property's value under its attribute, or skip it when there is no attribute.

Today this base class gives a generator its `ControlType` and a hook that adds what the properties themselves don't give, such as bindings and attached properties. It offers no per-property step. I plan to add a virtual `VisitProperty` that takes the model, the `PropertySymbol`, its `PropertyExpression` and the `TypelessXamlElement`. By default it writes the expression's `CurrentValue` into `AttributePropertyValues` under the name from `AttributeName`. When that name is null, nothing is written.

A property that holds no expression of its own still needs its model value on the element, so I am splitting the write into a protected `VisitUnsetProperty`. It takes a plain value, and the default `VisitProperty` calls it. A derived generator can then override `VisitProperty`, for example to handle a `MarkupExtensionExpression`. That type's `CurrentValue` is the expression itself, so writing it as is would put the expression object into the attribute. The override can still fall back to the unset path for defaults. Two edge cases stay with the default: a null expression writes a null value under the attribute, and a repeated write replaces the earlier value for that attribute.

I am adding a virtual `HasSkins`, true by default, so generators of controls without a theme template can say so. I am also adding a static `CreateDataBindingExtension`, which builds a `Binding` in the presentation namespace with a `Path` property. `MarkupExtension.Properties` is now keyed by `NameWithNamespace`, so I still need to check that the string key "Path" maps to that type as intended.

Tests should pin down four things: a property with no attribute is not written; a value lands under its attribute name; a null expression writes null; and the binding helper's `ToString` gives "{Binding Path=…}".